The block source data attribute's BlockType is now expressed in a different enum than the BlockClass values this library code passes around. The lookup that finds a code block by type and number must keep matching the right block.

Today the search walks the instruction parts and, for each one that is a CodeBlockData, reads IGeneralBlockSourceData. It matches when codeBlockData.BlockType equals the requested type and codeBlockData.Number equals number. It then resolves the block name and looks up the type Guid. That equality assumes both sides are BlockClass. Now that BlockType probably carries its own enum, the comparison no longer compiles, or it compares values from two different domains.

I could convert the attribute side with ToBlockClass(), as most other call sites do. Here I convert `type` with ToBlockType() and compare in the attribute's own domain, as the content service's realBlockType check does. The number check stays as it is. I still need to check that the two enums map one-to-one for the classes that reach this path, so that no match is lost or gained in conversion. The other readers of BlockType need the same conversion, in switches, assignments and method arguments. A test should show that a block with the requested type and number is found, and that a block with the same number but another type is not.